Nothing in a level scene starts a ship spawn configuration today. The ship spawn system only runs if something sets its active config, save data and per-entry instances by hand, and the only place that does so is the test. A level should be able to name its spawn configuration on the scene's ship spawn manager. When the scene starts, each entry's prefab should be copied once per configured position, and the late ship spawn should then pick the configuration up. The test should cover that whole path rather than a state assembled by hand.

At the moment the late-spawn test fills in ShipSpawnSystem itself. It assigns ActiveConfig and a fresh LevelSaveData, and it puts one Instance into ActiveInstances whose GameObject is the prefab itself. It also sets the config's State to Idle directly. The late spawn then moves the config to Active and then to Roaming, and it starts the Animator on that GameObject. Nothing in a real scene does that setup, so the test exercises a state the game never produces. The production code simply lacks the step that makes a level's configuration active.

ShipSpawnManager already lives in the scene, so it is the natural owner. I give it a public m_SpawnConfig field and a Start that does the handover. Start finds the ShipSpawnSystem through World.DefaultGameObjectInjectionWorld with GetExistingSystem. It returns early if there is no config, no system, or another config already active, so it never clobbers a running spawn. Otherwise it sets ActiveConfig and takes the save data from SaveDataManager.Controller, falling back to a new LevelSaveData. It clears ActiveInstances and, for every entry in ActiveEntries, instantiates the prefab once per listed positioning orientation, with at least one copy. Each copy gets a running EntityUUIDAsInt in spawn order. Finally it puts the config into the Waiting state so the late spawn knows to take it up. I prefer this to having ShipSpawnSystem discover configs itself, because the scene component already carries level-specific data such as StartConfig and GameplayStartData. Start is public so a test can call it directly.

A few edge cases matter. An entry with no positions still yields one copy, through the Max with 1. The guard on ActiveConfig means a second manager in the same scene does nothing. Copies come from Instantiate, so the prefab asset itself is never animated. That is also why the test has to look at a copy's Animator instead of the prefab's. The world lookup goes through DefaultGameObjectInjectionWorld. In the test the systems are created through engine.World, so whether the manager finds that same system depends on EngineWorld making its world the default one. That still needs a look.

The test becomes the pin for the whole flow. It builds an entry with two orientations, Identity and a position at x = 10, and puts the config on a new ShipSpawnManager. After calling Start, it asserts that the system's ActiveConfig is the same config object, that ActiveInstances for the entry holds two copies, and that the state is Waiting. After that, the existing steps continue: one update moves the state to Active, and a disabled update moves it to Roaming and starts the Idle state on the second copy's Animator.

Some small tidying comes with it. The StructureGraphSystem and prefab Animator locals are no longer needed, so those calls stand alone. The test is renamed to say that the spawner starts the configuration and the late spawn finishes it. Its summary now describes the copy-per-position behaviour.